Recalculating a contract's counter-based adjustment is unreliable. The daily usage rates before and after the operation date come out truncated to whole units, so seven units over two days reads as three, not three and a half. It can also fail outright with a divide-by-zero when the operation date falls on the same day as the reading before it or the reading after it. Rates should be fractional and same-day cases handled without a crash.

Right now the code subtracts two long readings and divides the result by an integer day count. Both operands are integral, so the division is done in integer arithmetic and only then stored in a double. dailyAfter and dailyBefore lose their fractional part, and adjustedRate, which scales the historical average by the ratio of the before and after speeds, inherits that error. The guard checks only the whole span from beforeDate to afterDate. Either half can still be zero days long: onDate on the same day as afterDate, or beforeDate on the same day as onDate. Integer division by zero throws.

I cast the reading difference to double before dividing, so the arithmetic is floating point and 7 over 2 gives 3.5. I also change the guard so both sub-spans must be non-zero, the two day counts actually used as divisors, rather than keeping the overall span check. A caveat: once the division is floating point, a zero divisor would yield infinity or NaN rather than throwing. So the per-span guard is what prevents garbage, and is not just extra caution. When either span is zero the block is skipped, and adjustedRate probably stays at its default path; I should check what the surrounding code does in that case.

Tests should pin down three things. First, a fractional rate such as 7 units over 2 days. Second, onDate on the same day as afterDate. Third, beforeDate on the same day as onDate. In both same-day cases the recalculation should finish without an exception.